Tapping an entry whose id starts with neither "node" nor "page" crashes the app. This happens both in search results and in the list screen. Such a tap should do nothing and leave the user on the current screen, because one odd entry in the content should not bring the app down.

In OnListItemClick I take the id of the tapped entry from ViewModel.Index.FilteredNodes[position]. Intent starts as null. It gets set for ids beginning with "node" (to Index) or "page" (to Content). Then PutExtra and StartActivity run unconditionally. Any other id reaches PutExtra with intent still null and throws. The comment even documents this. The other list screen's click handler has the same shape and the same fault, so both need fixing.

The cheapest fix is to wrap PutExtra and StartActivity in a null check. I could instead add a fallback target, but no screen obviously fits an unknown id, so ignoring the tap is the honest behaviour. I also need to update the comments in both places so they no longer promise a throw. For a test, I'll make the content hold an id without either prefix. Tapping it in a list should leave that list's screen showing. Tapping it in search results should leave the SearchIndex results screen as the last screen.